The game currently goes silent once a run begins. Every state change (accelerating, driving, fighting, crashing) stops all music tracks and starts none. Each state should play its own track: driving music while driving, fight music in a fight, game-over music on a crash. A track that is already playing should carry on rather than restart.

Right now the state-change handler in MusicController calls StopOtherMusics for Accelerating, Driving, Fighting and Crashing. That method stops Start, Driving, Fighting and GameOver unconditionally, so after the first handled state the player hears nothing. The name says "others", but there is no notion of which track should be kept.

I'll give StopOtherMusics the AudioSource that belongs to the new state. Accelerating and Driving both map to Driving, Fighting maps to Fighting, and Crashing maps to GameOver. The method stops every other source and calls Play only when the kept one is not already playing. That check matters because going from Accelerating to Driving must not restart the driving track from the top. Comparing against a small array of the four sources keeps the change in one place instead of repeating the stop and play logic in every case. Tests should check that Driving plays and Start is stopped once the run is underway, and that Fighting plays after the warehouse fight begins.